The test helper that answers modal dialogs closes only the first dialog and then stops. Some flows, such as a sweep test where several message boxes may appear in a row, need one call to answer a given number of dialogs with the same result. Without that, the tests hang or fail.

Today Answer starts a 100 ms WinForms timer. On each tick it finds the first open modal form, stops the timer, records the form's string fields in Said, runs the optional fill, and sets DialogResult. That covers exactly one dialog. A caller who expects several dialogs would have to queue several timers, and those timers would race for the same dialog. I'm adding an optional times count, defaulting to 1 so current callers behave as before. Each tick that finds a dialog decrements it, and the timer stops when the count reaches zero.

There is a catch with counting. After DialogResult is set, the form can still be listed in Application.OpenForms until its modal loop unwinds. A later tick would then pick the same closing form again and use up one of the counts. So the lookup also requires DialogResult == None, which skips dialogs that have already been answered. A test should check that a call with times greater than 1 closes that many successive dialogs, records each one in Said, and leaves the next dialog open.